The import project dropdown stops working when a restricted action class name is set in the model state. The filter refers to an ImportProject field name that no longer matches the regenerated schema. The restricted-class filter should use the field that actually stores the action class name, so the dropdown lists the right projects again.

When the model state's HashTable contains "RestrictedActionClassName", the Import class adds a WHERE clause on ip.Fn(ImportProject.Fields.Helper_ActionClassName). The schema field enums have been renamed across the project. FieldCustomization now uses Table_Name and Original_Field_Name, and ServiceManagerLoggingDetail now uses Action and Description. Helper_ActionClassName probably no longer exists, or no longer maps to the column that holds the action class. The matching field is now Action. I write it as [Action], but the brackets are optional: Action is not a VB keyword, and Fields.Action is already used without brackets in ServiceManagerLoggingDetail.

The fix is a one-identifier swap. The comparison, parameter type and DataTable name built from Fields.ConnString stay as they are. I should grep the project for other references to Helper_ActionClassName. A test should check that with a restricted class name set, the WHERE clause targets the Action column and returns only matching projects. Without the key, no WHERE clause should be added.